The tray icon's right-click menu shows three blank entries that do nothing. Users expect "Show window", "Hide window" and "Exit application", and the tray is often their only way to bring the window back or quit. The menu also needs to be attached to the tray icon. Separately, the App constructor never loads the markup-defined parts of the application.

The menu-building method already creates showItem, hideItem and applicationItem. It gives each one a localized header from LanguageHelper and a command from Locator.TaskbarIcon. Then it ignores them and adds a fresh, empty new MenuItem() to contextMenu each time. Those blank items have no header and no command, which explains the empty, inert entries. The finished menu is also never assigned anywhere, so the user may not see it at all. The fix is to add the configured items themselves and to set Taskbar.ContextMenu to contextMenu at the end of the method. That is simpler than rebuilding the items inline, and it keeps the existing localization and command wiring.

The App constructor has an empty line where the component initialization belongs. I am calling InitializeComponent() before subscribing Exit to Application_Exit, so that the resources declared in the application markup get loaded. Many new controls and windows come with this work, and each calls InitializeComponent itself. A test should open the tray menu and check three items in order, each with the expected localized header and its ShowWindow, HideWindow or ExitApplication command.